Three of the XML metadata lookup helpers in the obratia namespace store their result in a local variable called `mostBooooks`. The name has nothing to do with metadata lookups and makes the code hard to read and review. Each local should get a name that says what it holds. The helpers must behave exactly as they do now, with no change in what they return or when they throw.

Three helpers parse an XML string with XElement.Parse and keep the lookup result in a local named `mostBooooks`. The first finds the first child element named "meta" plus Key and returns its Value, or null. The second filters "m" elements by their metaid attribute, projects the requested attribute's value and returns it. The third checks whether any "m" element has a matching metaid and returns a bool. The name is unclear and seems copied from unrelated code. It hides that the value is an element in two places and a string in the other.

I am only renaming. Where the local holds an XElement it becomes `meta`. Where it holds the string attribute value it becomes `ertek`, which matches the Hungarian word for "value" and fits the namespace. I am not restructuring the code, for example by returning the second query directly or using Any() in the third. That would widen the change beyond readability, and the comments already record the current throwing behaviour. Those edge cases stay untouched: malformed XML makes Parse throw, and a missing metaid or attr attribute causes a NullReferenceException. The locals are scoped to each method, so nothing else needs to change. Existing tests should still pass. A quick check that each helper returns the same results for matching, missing and malformed input is enough.